The download button's click handler creates an OpenFileDialog and never disposes it, so a native dialog resource is left behind on every click. The dialog should be released as soon as the handler finishes, whether or not the user picks a file.

Today DownloadButtonClick constructs a new OpenFileDialog each time and shows it. If the result is OK, it pins a null-terminated, Encoding.Default byte copy of FileName and passes it to Module.DownloadFile with dlInterface. The dialog is a component that holds native handles, and nothing ever calls Dispose on it. So each click leaks until the finalizer happens to run. That also covers the Cancel path and any exception thrown out of DownloadFile.

I'll wrap the dialog in a using block so it is disposed on every exit path. The OK check and the fixed block stay unchanged inside it. I prefer using to an explicit Dispose after the if, because it also covers the exception case. Making the dialog a long-lived field would also avoid repeated allocations, but it changes behaviour: the last folder and filename would persist between clicks.

The string encoding and the pinning stay as they are. A UI handler like this is hard to unit-test, so a manual check is probably enough: cancel the dialog, then pick a file, and confirm downloads still work.